When a restore of past purchases fails at the store, the player should see a clear failure message and the loading overlay should go away. Nothing should unlock, even if the account has bought items. Without this, a failed restore gives no clear feedback and could leave the game in a wrong state.

The existing purchase tests drive the Android store through the fake `AndroidPlugin`. On that fake, `markBought` records what the account owns. As far as I can tell, a restore through it always succeeds and reports those items, so the failure path is probably never exercised. I need a way to make the next restore fail: a one-shot `restoreFailNext` on the fake that reports an error instead of the owned list. I also need to check that the game's restore-failure handler actually closes the "Loading" overlay and raises the alert. I prefer a one-shot flag over a persistent failure mode, so that later restores in the same test behave normally.

The key edge case is that the account really has bought "village002". A handler that treats failure loosely, or that reuses owned items it already knows about, could still unlock the village. The test should pin down four things after about 1.5 seconds: no "Loading" object remains, the alert reads exactly "Oops! Restore failed.Please check network connection.", `Scene2_InGameManager.isPurchased` stays false, and `IAPProxy.boughtItemList` is empty.